The gallery page code and a couple of neighbouring pages are harder to read than they need to be, and this slows down work on the image and sync paths. The path helpers take a parameter called a work order id, but every caller passes the remote id and the folders are keyed by it. Variables have vague names like p, f and obj, or say url when they hold only a file name. There are also redundant casts, a wordy stream lambda and an unused image object. The aim is clearer names and less noise, with no change in behaviour.

The three image path helpers, NewImageFilename, ThumbnailImageFilename and DownloadedImageFilename, each take an int named workOrderId. They pass it straight to ImagesNewDirectory, ImagesThumbnailDirectory or ImagesDownloadedDirectory, and those name their parameter workOrderRemoteId and build the folder from it. In the gallery download loop and in the carousel page the argument is WorkOrderRemoteId. So the parameter name suggests a local id the code never uses, and a future caller could reasonably pass the wrong one. Renaming it to workOrderRemoteId makes the helpers match the directory functions. Because the type stays int and the parameters are positional, callers are unaffected unless one of them uses a named argument. I still need to search the project for that.

Other names mislead too. In the download loop, url holds Path.GetFileName(imageurl), which is a file name and not a URL. The comment there says the file name is the local key, so imageName fits, and it matches the imageName parameter of the helpers. In the carousel builder, p is the image path and f is the chosen file. I'll call them imagePath and imageFile. The MessagingCenter callbacks name their argument obj. The argument is the message sender, so sender reads better, and the body ignores it anyway. In the account page, AccountInformation is a local variable with the same name as the hub method and holds raw JSON, so accountInformationJson says what it is and avoids the clash.

Then the noise. In GetImageSize, image.Width and image.Height are ints that convert implicitly to double, so the explicit casts in the Size constructor add nothing. In SelectionChanged, the cast of SelectedItems to ObservableCollection<object> before Clear() is probably redundant given the type Syncfusion exposes. If that property turns out to be an interface without Clear, the build will show it, so I'll confirm against the library rather than assume. The FromStream lambda in ShowPhoto stores file.GetStream() in a local only to return it, so an expression lambda does the same. In AddImage, a PageImage is built but only imgSource and the view model entry are used. I'll check that nothing later in that method reads it before deleting it. ShowPhoto's own PageImage is used, so it stays.

I'm deliberately keeping this to names and redundancy. The comments describe behaviour worth a separate look: two URLs with the same file name sharing one local file, a non-JSON reply leading to logout, and subscriptions existing only while a page is visible. Changing any of them would turn a safe rename into a behaviour change that needs its own review. I'm also not touching GetImageSize's decoding of the whole file, for the same reason.

Edge cases are few because nothing executes differently. The main risks are a missed reference to an old local name, which the compiler catches, and named-argument or reflection use of the renamed helper parameters, which I'll search for. The rename also has to reach every file that calls these helpers. That includes the carousel page, where the arguments stay positional, and whatever other files touch the same names.

Tests should pin down behaviour that has to survive unchanged. The three filename helpers should still return DocumentDir/Images/New, Downloaded or Thumbnails, then the remote id, then the image name. A downloaded image should still be preferred over a new one in the carousel, and the selected index should still skip placeholders. Selecting a gallery item should still clear the selection. GetImageSize should still report the bitmap's pixel dimensions.